In the two places where files are listed and then read into the results, the variable holding each file's full path is named `folderName`. It never holds a folder. It holds the complete path to a text file, which is passed to `Path.GetFileName`, `FileInfo` and the file reader, and stored in the full-path column. The misleading name makes both places harder to follow and invites mistakes, such as someone treating the value as a directory. The variable should be renamed to say what it holds, with no change in behaviour. The redundant string conversion when reading the list cells should also go.

When `listView2` is filled, each entry of `FindResult` goes into a local called `folderName`. `Path.GetFileName` then takes the file name from it, and the value itself becomes the third column of the row. Later, the loop over `listView2` reads sub-items 1 and 2 back as `filename` and `folderName`. It builds a `FileInfo` from `folderName` for the three timestamps, and passes it to `gc.ReadTxtFile`. It stores it in a `listView1` row and in a `query_contents` entry. Every one of these uses needs a path to a file, not a directory, so the name is simply wrong.

I am renaming the local to `filepath` in both places, and only the local. Renaming the column header, the `query_contents` constructor parameter or its field would touch code in other places. I would rather keep this to a local, behaviour-neutral rename. Someone should still check whether the `query_contents` field has the same misleading name, since that is probably worth a separate cleanup. The two locals sit in different methods, so the rename cannot clash with another variable. I also have to make sure every use inside each method is covered: the `FileInfo` constructor, the `ReadTxtFile` call, the sub-item add and the `query_contents` argument. If one is missed, the build fails rather than anything changing quietly.

While I'm on those two lines, I'm dropping the `.ToString()` after `SubItems[...].Text`. `Text` is already a string, so the call does nothing, and removing it changes no result. The column-order dependency stays as the existing comment describes it: sub-item 1 is the name and sub-item 2 is the full path.

There is no new behaviour to test. A check should pin down that a search still fills `listView2` with the same serial numbers, file names and full paths. It should also confirm that loading those files still gives `listView1` rows and `q_contents` entries with identical content, path and time strings. That covers the timestamps coming from the same path that fills the third column. Date filters that parse those time strings back should behave exactly as before.